The context-import source kind for résumés is being renamed to ResumeText, alongside JobDescriptionText, to show that it refers to pasted text. The OpenAI context extraction provider still checks the old Resume name. It has to follow the rename so résumé imports keep getting résumé categories and instructions, not job-description handling.

In OpenAiResponsesContextExtractionProvider, two places branch on the source kind. CreatePayload sets resumeMode when the kind equals ContextImportSourceKind.Resume, and that choice picks between WorkExperience/Education/Project/Skill and TargetRole/TargetCompany/RoleRequirement. BuildInstructions makes the same check. The enum now holds ResumeText and JobDescriptionText, so both comparisons and the explanatory comment have to use ResumeText. Anything that is not ResumeText still falls to the job-description path, and that fallback is intended. I keep the equality checks rather than switching to a switch expression, because with only two members a switch adds nothing.

Other callers of the old name probably need the same rename; the compiler will point them out. Tests should lock in the mapping. A ResumeText request should produce the résumé category enum and a personal_fact context_kind in the schema. A JobDescriptionText request should produce the role categories with role_context. The request should still fail without a network call when no API key is set.